When one of two connections has no friendly name, equality is currently too loose. The same connection string (ignoring case) is enough if either ServerOrDSN or the OS-authentication flag matches. Connections that point at different servers or use different authentication can therefore compare equal. Equality should require both to match.

Right now the equality method has two paths. If either side's _friendlyName is null or empty, it compares ConnectionString with OrdinalIgnoreCase. It then accepts the match when ServerOrDSN compares equal or _useOperatingSystemAuthentication matches. The comment even admits that blank-named connections with the same string but different types can compare equal just because their authentication flags agree. That OR is the bug. A shared auth flag is true of almost any pair, so it lets ServerOrDSN be ignored. The fix is to turn the OR into an AND and to reword the comment so it describes the stricter rule. The stale remark about the looser rule goes.

I am keeping the case-insensitive connection string comparison for the unnamed path, because the comment still says that. The case-sensitive path that requires all four values stays as it is. ServerOrDSN still uses the default string.Compare, which is case-sensitive. That was already the case and I am not changing it.

Callers that rely on Equals should probably be checked, because some pairs that matched before will no longer match. Dictionary lookups, duplicate detection and change tracking are the likely places. GetHashCode probably needs a look to make sure it stays consistent.

Tests should cover these cases:
- With a blank friendly name, the same connection string and the same auth flag but a different ServerOrDSN, the connections compare unequal.
- With the same ServerOrDSN but a different auth flag, they also compare unequal.
- When both ServerOrDSN and the auth flag match and the connection string differs only in case, they compare equal.